The packet code carries small public helper methods, ReadVideoCategs and ReadDevices, that only filter and sort a list and are used once. In the tests, the same save-and-remove checks are copied for each category tab. I want this trimmed so there is less surface area to maintain and less repetition, with no change in behaviour.

Today the packet's loading code fetches its rows with PmAppData_Ex.FindByAppPacket and then passes them to ReadVideoCategs. That method keeps the VIDEO_CATEG rows whose _AppObjectID matches _ID and orders them by _No. Its only caller is that return inside the try. Making it public invites other code to depend on it for no reason. I'll fold the Where/OrderBy/ToList into that return and delete the method. The result stays the same, including the type filter, the _AppObjectID check and the _No ordering, and the surrounding try/catch still covers the whole expression. The device packet has the same pattern with ReadDevices and gets the same treatment. Before deleting either method I still need to search for other callers.

On the test side, the insert-at-0 check, the renumbering check, the second save that writes nothing, and the removal that deletes only the stored row are duplicated across the songs and clips tests. I'll move them into one shared helper on TestDb and have both tests call it. The two clip tests then become a single test. A Device factory used only once and some unused login fixtures can go too.